Some local variable and parameter names in the logging database code are unclear. `InsertParameter` takes a parameter called `var`, which reads like the C# keyword. `InsertOrUpdateAssignment` keeps its lookup result in `ba`, which says nothing about what it holds. The names should say what each value is, so the code is easier to read and maintain, with no change in behaviour.

`InsertParameter` takes a `DBLoggingParameter` named `var`. It passes it to `_db.Insert`, then runs "select last_insert_rowid()" through `ExecuteScalar<int>` and returns the result. `var` compiles as a parameter name, but it looks like the contextual keyword and hides what the value is. I'll rename it to `parameter`. In `InsertOrUpdateAssignment`, the result of `GetAssignments(ass.GroupID)` is stored in `ba`. When that list is null or empty the assignment is inserted, otherwise it is updated. I'll call it `existing`, because that is what the check is about.

Both names are local to their methods, so nothing else in this file has to change. Renaming the parameter of a public method can still break callers that pass it by name (`var:`), so I probably need to search for named-argument uses. The other files in this cleanup likely get similar renames. No behaviour changes, so existing tests should pass as they are. Any test should only confirm that inserting a parameter still returns the new row id, and that the insert-versus-update choice still follows whether assignments for the group already exist.